In the shop, tapping a weapon tile does nothing. A bought or otherwise unlocked weapon cannot be picked as the player's weapon from the shop screen, so buying one gives no way to equip it. Tapping an unlocked weapon in any tab should make it the selected weapon, and only that tile should show the selection frame. Tapping a locked weapon should change nothing.

Today the shop manager's Awake sets up the singleton and builds the ShopScreenData from Camera.main. Nothing in it listens to the tab presenters. Each TabPresenter raises ItemSelecting when a tile is tapped, but no one handles the event, so the selection never reaches ItemsManager. The tabs are common, rare and probably epic, and they don't know about each other. The manager is the natural place to coordinate them. A tab can't clear another tab's frame, and it shouldn't own the global selected item either.

My plan: in Awake, after the screen data is built, find every TabPresenter and subscribe one handler. The handler ignores locked items. Otherwise it calls ItemsManager.SetSelectedItem. Then, for every tab, it calls DeselectAllItems and calls ShowSelection on the ItemPresenter whose Data matches. That way the frame moves across tabs, not just within one. Keeping the tab array means the tabs are not searched for again on each tap.

A test should tap a just-bought weapon and check that ItemsManager.SelectedItem is that weapon. It should also check that tapping a locked tile leaves both the selection and the frames as they were.